Saves break for players whose system culture uses a decimal comma. Fractional hero values such as skill XP, regeneration rates, stat modifiers and score are written in the local number format, but loading always reads them in the invariant format. So a value like 1.5 is saved as "1,5" and does not come back as 1.5. Every save should load back to the same values it was written with, whatever the machine's culture. The save/load test should also prove this for a fractional value under a decimal-comma culture.

The hero's Serialize method builds a pipe-separated string by concatenating each field with "|". Concatenation formats numbers through the current culture. The comment beside manaRegen and lifeRegen already says that Deserialize parses these floats with the invariant culture. Under a culture such as one with a comma decimal separator, the two sides disagree. A float written as "1,5" is probably parsed as 15 or rejected, depending on the parse call. Either way the loaded hero differs from the saved one.

The same mismatch applies to every field that can hold a fraction and that Deserialize reads back. That means MaxWeight, BaseExamineDuration, the two regen rates, the five Modif* stats, the nine XP fields from Melee1HXP to AppraiseXP, and Score. I'll pass CultureInfo.InvariantCulture to ToString on each of these, so the writer produces exactly what the reader expects. TotalWeight stays as it is. The existing comment says Deserialize never parses index 13 and resets TotalWeight to 0, so its format doesn't matter. The integer fields also stay unchanged: the base stats, the Divinity values, the enum casts, NumKill and NumTurn. An integer has no decimal separator, so it formats the same way here.

I could instead make Deserialize parse with the current culture. That would tie a save file to the machine's settings, and a save moved between locales would break. It would also stop files written under a dot culture from loading under a comma one. I could also force the process culture at startup, but that would change how numbers look everywhere in the UI just to fix a file format. Fixing the writer to use the invariant culture keeps the format fixed and matches the reader's existing choice. Saves already written under a dot culture keep loading exactly as before.

I'll replace the stale comment on the regen floats. It should now say that these floats are written in the invariant culture, the same culture Deserialize parses with, so the pairing is clear to the next reader. The file probably needs a using directive for System.Globalization. I still need to check whether it already has one. Nothing in Deserialize has to change, because it already uses the invariant culture. The field order stays exactly the same, so the index positions Deserialize relies on don't move.

Float formatting with the invariant culture emits no group separators, so a large Score or XP value won't gain stray characters. I've only taken the float types for granted for manaRegen and lifeRegen, which the comment names as floats. For the other fields I'm assuming from context that they are floats too. The ToString call is correct for any numeric type anyway.

The save game test should pin this down. Before saving, it should set CurrentCulture to one whose decimal separator is "," and whose group separator is ".". It should give Melee1HXP a fractional value like 2.5, take the stairs so the game saves and reloads, and assert that Melee1HXP comes back as exactly 2.5. It should then restore the previous culture so later tests are unaffected. The test file needs the System.Globalization import as well.